The spear switches can be reached and used before Wispy is ready to be hit. While the boss is still active, the spear platforms wait at a resting spot the player can get to, so working a switch early lands a spear out of turn. The platforms should stay fully out of reach until the boss faints. The arena mushrooms must keep their positions while this is fixed.

Each spear platform set slides between its fight position and a resting x of -176. From that resting spot a player can still get to a switch by walking left, jumping and pressing e well before the boss faints, and that triggers "hit by spear" early. The fix is to push the resting x further out, to -190, for both the Low and the High platform of every set, so the switch cannot be reached until the platforms slide in. I am keeping the existing Slide mechanism and only changing its far end. Disabling the switch by state would be more code for the same result.

The arena mushrooms live inside the third set beside the Mushroom Zone at (-121, 112). I am giving them coordinates relative to that zone: (2, -1) and (4, 2). This probably lets them move with the set, but I still need to check how the Mushroom helper parents them. Arena Mushroom 1 should still end up at world (-119, 111) once phase 2 settles, so the phase-2 check asserts that position after its collider is enabled. A new test replays the early-reach input sequence up to second 21 and asserts that "hit by spear" never appears.